The game board's per-tick update no longer fits the current tutorial and board-mode types. The tutorial manager is called with tutorial ids as integers, and the map-editor state should be a value of the board's own mode enum rather than a separate one. The file also pulls in anti-cheat and annotation namespaces it may not need. It should build again with gameplay unchanged.

Today GameUpdateTick checks m_boardMode against eBoardMode.kMapEditor. In that mode it only advances ParticleSystem2DManager with Time.deltaTime and returns. In the PvP tutorial path it calls TutorialManager.ShowTutorial with eTutorial.GamePlay_PlaceHeroes_03 in two places. One is just before m_creepsCountDownTimer is zeroed. The other is when NumPlayerActiveHeroes is below the smaller of m_mpHeroLimit and m_heroDeck.Count. Elsewhere ShowTutorial is now fed an int, as in MinionDescriptionWindow's (int)Tutorial_ID.Support_01, and eTutorial's values are to be the TutorialData ids (GamePlay_PlaceHeroes_03 is to be 1033). So I cast at both call sites rather than add an enum overload. That keeps one int entry point that matches the data table.

For the mode check, the board's nested mode enum gains kSelectMode and kMapEditor, so I compare against GameBoardMode.kMapEditor. The early return stays exactly as it is. Other uses of eBoardMode across the partial class still need a look. The ObscuredTypes and JetBrains.Annotations usings look unused here, and the compiler will confirm that. A test should check that map-editor mode still exits right after the particle tick, and that both tutorial branches still show tutorial 1033 and reset the countdown.